Holding the telekinesis button on the ground, with nothing pickable under the cursor, currently does nothing. The same hold should instead summon: pressing starts it, the player draws a shape, and releasing ends it. A drawn circle should raise a wall at the circle's middle. This gives the player a way to summon walls.

Today GrabObject handles hold-to-carry. On press it picks up whatever pickable sits under the cursor through CursorGrabber.PickUp, and the release drops it. If nothing pickable is under the cursor, the press falls through and is ignored. A PlayerSummoner already exists on the player. It exposes StartSummoning, StopSummoning and IsSummoning, so the missing piece is routing that empty-ground press to it. I add an else branch for the no-pickable case that calls Summoner.StartSummoning. I also add a button-up branch on "Telekinesis Spell" that calls StopSummoning, guarded by IsSummoning. With that guard, a release that ends a carry, or one with no summon running, never stops a summon by mistake. I keep it on the same button rather than adding a new binding, because the hold gesture already matches.

The test rigs have to give the player a PlayerSummoner, and the cursor needs a MouseDraw. The demo level also needs a real summonable, a bone wall, instead of the placeholder. The test should hold grab on the ground, draw either a circle or a non-circle, then release. A wall should appear near the middle only for the circle.